In the print preview control, the `ShowScrollBar` property is backed by a field named `mHideScrollBar`, which holds true when the bars are visible. It works, but the name says the opposite of what it does, and a comment has to warn readers. Please make the backing field's name match its meaning.

Today `ShowScrollBar` reads and writes `mHideScrollBar` directly. The setter also toggles `hScrollBar`, `vScrollBar` and `sidePanel` visibility with the same value. The behaviour is consistent, and true means shown. Only the field name is backwards, and a comment explains the inversion. I could keep the field and negate it on get and set. That would keep the comment's premise alive and add logic that can go wrong, so I'm renaming the field to `mShowScrollBar` and dropping the comment. The field is private, so the public property and the visibility toggling stay as they are.

Other code in this class that reads or writes `mHideScrollBar` needs checking. It is probably initialization or layout code in the rest of this partial class or its designer file, and every use must be renamed without flipping its sense. A test should set `ShowScrollBar` to true and then false, and check that the getter returns what was set and that both scroll bars and the side panel follow.